The desktop declarations service can fail intermittently when the status-polling timer runs at the same time as UI or send code. Declarations are added to, removed from, cleared from and enumerated in the shared list of declarations being polled from different places, and a change while another caller is iterating can throw or corrupt the list. Access to that list needs to be consistent. Separately, when a declaration send fails with an EDI request error, the caller sending the request never learns of it, because the error is logged and swallowed. That caller needs the error propagated to it so it can react.

The class keeps `_listDeclarationTimer`, a list of declaration ids that the status timer polls. Several members touch it with no coordination. `IsDeclarationInQueue` and its sibling check, and `IsDeclarationUpdating`, enumerate it with foreach. The send path adds `decl.SBMId` and then calls `_setTimer()`. `CancelProcessStatus` copies it and clears it. The timer pass copies it into `localeList` and removes stale ids one at a time. The comment in the timer pass already says it works on a copy so the shared list can change while the pass runs, which tells me concurrent modification is expected. But the copy itself, and the removals, are done without protection. A foreach over the list while another thread adds or removes can throw, and unsynchronized writes to the list can corrupt it.

I'll serialize every access by locking on the list object itself. There's no separate sync object in view, and adding a field is more churn than I need. The list reference is probably not reassigned, but I'll check that before relying on it. In `CancelProcessStatus` the copy and the clear must sit under one lock together, otherwise an id added between them would be cleared without ever being processed. In the timer pass I keep the existing copy-then-iterate design and only lock the snapshot and each individual `Remove`. The per-id `GetDeclaration` lookup then stays outside the lock, so UI callers aren't blocked behind it. The query methods hold the lock across their whole enumeration, which is short. One edge case needs care. The first two queries guard with a null check before locking, but `IsDeclarationUpdating` already iterates without that check, so it would fail on a null list before my change as well. Locking on null throws too, so I'm not changing that behaviour, but it's worth a look later. Lock re-entrancy isn't an issue here, because none of the locked regions call back into each other.

The second problem is in the send method's catch block. Today it logs the failure, rethrows only `RibToIbanException`, rebuilt with just its code, and swallows everything else so the current `decId` comes back. PostEdiRequete needs to see the request failure, so I add a branch for `EaiEdiRequeteDeclarationFile.EdiRequeteException`. That branch uses a bare `throw`, which keeps the original exception and stack trace, since, unlike the RibToIban case, the caller probably needs more than a code. The logging still runs first, so the event is recorded either way, and the comment needs updating to cover the new case.

Other callers of this send method may now receive an exception they didn't get before. I need to check that every path that can produce an `EdiRequeteException` either goes through PostEdiRequete or handles it.

For tests, I'd hammer the add, remove, clear and query methods from parallel threads and check that nothing throws and no ids are lost. I'd also check that `CancelProcessStatus` never drops an id added alongside it. On the send side, an `EdiRequeteException` should reach the caller as the same instance after being logged, a RibToIban error should still arrive carrying only its code, and any other exception should still return the id.